The purchase buttons in ToolTipButton name the currency to spend with plain strings such as "Money", "Tokens", "Integral" and "Gold" when they call PlayerMoneyData.SetReduce. A misspelled or renamed currency name only shows up at runtime as a failed purchase. Currency selection should be checked by the compiler and should match how PlayerMoneyData identifies currencies, while each button keeps the same purchase behaviour.

Each handler (OnButtionMoney, OnButtionTokens, OnButtionIntegral, OnButtionGold) parses the matching price field on prop, passes it to PlayerMoneyData.SetReduce with a string key, and calls CloseThePurchase when the call returns true. The string key is the weak point. Nothing ties "Integral" to whatever PlayerMoneyData expects, and a typo compiles without complaint. Similar literals are being moved out of other code too, such as the DiaoChan guide text, so this fits a wider cleanup.

I will pass MoneyType values (Money, Tokens, Integral, Gold) in place of the strings, so each handler names its currency through the type. SetReduce then needs to accept a MoneyType. I still have to find every other caller of SetReduce, and any string-keyed storage inside PlayerMoneyData, and update them so the old strings don't linger. The int.Parse of prop's fields and the success branch stay as they are. A test should check that each button deducts its own currency, that it closes the purchase only on success, and that an insufficient balance leaves things unchanged.